The badges job in the profile tests can fail depending on test order. BadgeMgr reads the badge table only once, the first time it is asked for. If an earlier job's role board asks first, the badges test's own table is never seen. The test should see exactly the badges it loads, whatever ran before it.

The badges test loads its own BadgeInfo list into Singleton<DataManager>.Instance._BadgeDatas and then expects the profile to show those badges. BadgeMgr, though, keeps a static instance in a private field named ins, and it reads the badge table only when that instance is first made. The jobs share one engine collection. So if another job opens a role board before this test runs, BadgeMgr has already cached whatever table existed then, and this test's list is ignored. That makes the result depend on the order the tests run in.

The simplest fix that keeps the product code as it is: at the start of the test, before loading the list, use reflection to clear the static ins field, with non-public static binding flags. That needs System.Reflection, which this file does not import yet. The next access then builds BadgeMgr afresh from the table the test just loaded. I'll add a comment that says why. Separately, I'll put the wish-grid comment back next to the prefab lookup it describes, below the CloseWindow call. The test should pin down that badge 301 "Star" appears even after another role-board job has run.